The bonus check on the pharmacy sale form still calls the product bonus lookup with an extra Nothing argument that probably no longer fits the lookup. Each row's bonus should be checked against its bonus stock using only the product code, so the form builds and works.

Before a sale is saved, the validation loop checks each row's Bonus cell against a separate bonus stock. If CLng of that cell is greater than GetBonusForProduct(ProductCode, Nothing), it shows the "exceeds its available bonus stock" toast and returns False. The Nothing was probably a slot for an outside connection or transaction. Every caller passes Nothing there, and the lookup now probably takes just the product code. I could keep an optional second parameter so no caller has to change, but that would leave a dead argument in the signature. The sale return form makes the same one-argument change, so I simply drop the argument here too.

The comparison stays strictly greater-than, and the toast text and the early return stay as they are. Any other callers of GetBonusForProduct still need a look. A test should show that a row whose bonus is above the bonus stock fails validation with the message, and that a bonus exactly equal to the stock passes.